Several comments in the apps view model are in Chinese, while the rest of the codebase's comments are in English and other files carry Spanish, Lithuanian and Russian comments too. A contributor who does not read Chinese cannot follow the intent of the uninstall and leftover-review flow. We want every comment in this file to be in clear English, meaning the same as today's text, with no change to behaviour. That includes the rule that leftovers are only marked after an uninstall and reach review only when the user explicitly adds them.

AppsViewModel already explains part of its flow in English, for example why Leftovers is cleared before a new uninstall and why the check returns while Pending is still set. But the namespace-level summary, the notes on UninstallAsync, the handle?.Dispose() call, the re-enumeration of installed apps and AddLeftovers are written in Chinese. That mix makes the file hard to review. It also sits alongside a wider pass over the app's pages and view models that brings non-English comments into English.

I mean to translate each of these comments in place and keep the meaning faithful, not rewrite them. The file header says the page lists installed apps, starts the uninstall and then looks for leftovers. It also says leftovers are never deleted after an uninstall and only enter review when the user explicitly adds them, and I keep that emphasis with the bold markers. The Dispose comment means we only care that the uninstaller started, and the process exits on its own. The comment before InstalledAppsInventory.Enumerate warns against claiming an app is uninstalled while it is still installed. The AddLeftovers comment says only selected, reviewable items are added. I leave the existing English comments as they are and do not try to tidy them into one style.

No executable line changes, so there is nothing new to test. Existing tests of uninstall, the leftover check and adding leftovers should pass unchanged. The only real risk is a translation that misstates the guard, so I read each English sentence back against the code it describes.